Hold-to-talk voice messages never get sent. Pressing and holding the record button shows the recorder and captures audio. But on release, the recording just stops, the overlay goes away, and no voice message reaches the chat. The same happens when the 60-second limit ends a recording. Releasing before the microphone has finished starting also shows a "cancelled" status even when the user meant to send. Releasing the button, or hitting the time limit, should deliver the clip exactly as the tap-to-record path does. Sliding away to cancel should still discard it.

Every way a hold recording ends goes through FinishHoldVoiceRecordingAsync: normal release, pointer capture lost, the deferred release applied once startup completes, and the timer tick at 60 seconds or more. That method bumps _voiceRecordingRequestId, stops the timer and calls _voiceRecorder.Stop(cancel: !send). It then throws away whatever Stop returns, clears _isVoiceRecording, resets the visuals and hides the overlay after 650 ms. Nothing takes the returned clip and posts it, so "send" only means "don't cancel" and the audio is lost. Its not-yet-recording branch also picks between two status strings that both say the recording was cancelled.

ToggleVoiceRecordingAsync(bool) is the entry point the other recording path already uses. It probably handles the stop result properly, meaning it sends or discards the clip and resets the UI. Rather than copy that logic into a second stop routine that could drift again, I'll delete FinishHoldVoiceRecordingAsync and send every hold-path exit through ToggleVoiceRecordingAsync with the same send flag. That covers the 60-second timer's `!_voiceSlideCancelRequested` and `_voiceReleaseShouldSend && !_voiceSlideCancelRequested` in the other part of the class. The comment in BeginHoldVoiceRecordingAsync that names the method storing the release intent has to be updated as well.

The name "toggle" is the risk here, and I still need to check it. When called while _isVoiceRecording is false, the old method only recorded _voiceReleaseRequested and _voiceReleaseShouldSend and set a status message. If ToggleVoiceRecordingAsync starts a new recording in that state, a quick release during microphone startup would begin a second capture instead of deferring. I also need to confirm it bumps _voiceRecordingRequestId so a start still in flight treats itself as stale. Otherwise the deferred-release call from BeginHoldVoiceRecordingAsync could loop or run twice. I should also confirm how it handles the overlay and timer, since the hold path relied on ResetVoiceOverlayVisuals and the delayed hide.

Tests should cover these cases. A hold then release produces exactly one sent voice message. A slide-cancel release sends nothing. Reaching 60 seconds auto-sends unless a slide-cancel is pending. A release before startup completes is applied once after recording begins, without starting a second recording. Losing pointer capture behaves like a release.